When a member of a group chat pastes a line copied from a web page, its embedded style sheet lands in the chat view as is. A rule such as body{display:none} can blank the whole conversation. The pasted text should still show, but its style sheet should not take effect.

Right now the incoming message handler takes msg.Body, swaps in the #loading# and #errorimg# placeholders, and appends the result to htmlChat's InnerHtml. That body, with only #loading# swapped in, then goes into the value kept for the chat logs. Nothing strips tags, so a <style> block from pasted content reaches the live document and can hide everything. The one-to-one chat window and the history viewer work the same way. In the two chat windows I will run the body through HtmlHelper.FilterHTML once, before the placeholder replacement, and use that filtered copy both for display and for logging; in the history viewer I will filter each stored row. Filtering at display time, not only when messages are sent, also covers rows already stored and messages sent by other clients. I still need to check that FilterHTML keeps the div with the message id, because the image lookup by msg.Id depends on that element.

For the group chat test, I will have the peer send a groupchat message whose id is "r" plus the earlier id. The body wraps 好的 and a <style> block inside the mesCon span. The test pumps until htmlChat contains 好的, then asserts that the text is there and that "<style" does not appear in the lowercased InnerHtml. The chat window and history tests get the same checks.